The second main menu has three problems. Its screen-size fields and the "try me" rectangle are filled in from Screen.width and Screen.height where the fields are declared, which is before the menu has woken up. The level-select screen unlocks a level only when the saved LevelSel value matches one exact number, so moving further ahead makes earlier levels show as locked again. The menu art can also skip ahead because it advances more than once in some frames. I want sizes read at a valid point, levels to stay unlocked once reached, and the art to step steadily.

Right now MainMenuUI1 fills SW, SH and rectTryMe from Screen.width and Screen.height in their field initializers. Those run when Unity constructs the component, not when the scene is running. Unity probably rejects Screen calls made from a MonoBehaviour constructor, or returns values that aren't yet meaningful. I'll keep the fields declared without values and assign all three in Awake, after the existing FindObjectsOfType call. Start would also work, but Awake is already where this class does its setup. The sibling MainMenuUI is getting the same treatment, so the two menus stay consistent. The values are still read once and never refreshed, which matches how the fields behave today.

The level-select block reads PlayerPrefs "LevelSel" and decides per index i whether to draw the locked style (customStyles[25]) or the clickable one (customStyles[26]). The clickable one calls Application.LoadLevel(i+1). The tests are exact: level 1 is open only when levelSel == 2, level 2 only at 3, level 3 only at 4, and the locked button draws for any other value. So a player whose saved progress is 3 sees level 1 locked again. The saved value looks like the highest level reached, so the comparisons should be thresholds. The locked branches become levelSel < 2, < 3 and < 4, and the unlocked branches become >= 2, >= 3 and >= 4. Each locked test must be the exact complement of its unlocked test, otherwise a value could draw both buttons or neither. When nothing is saved, GetInt returns 0, and all three levels stay locked, as they should. The i == 0 branch before these I leave alone.

The art animation comes from countincrement, which checks Time.frameCount % 19 and cycles imagecount through to 5 and back to 1. It is called from the OnGUI path, and OnGUI runs several times per frame for layout, repaint and input events. On a qualifying frame the counter can therefore jump more than one step. The comment in MainMenuUI already admits this. Using a timer instead would change how fast the art moves, so I'm not doing that. Instead the step happens only when Event.current.type is Repaint, which happens once per rendered frame. That keeps the intended one step every 19 frames. Event.current is valid inside OnGUI, but if countincrement is ever called from Update or elsewhere it would be null, so I still need to check every caller.

The other files in this round have their own fixes: per-enemy health, the attack-sound distance check, a lock texture swap. None of them touch this menu. What matters here is that MainMenuUI gets the same Awake and Repaint changes so both menus behave the same.

For verification, I'd loop LevelSel through 0 to 5 and check, for i = 1, 2, 3, that exactly one of the locked or unlocked buttons draws. A level should unlock once LevelSel reaches i+1 and stay unlocked above that. Loading the menu should log no Screen-related errors, and rectTryMe should match the actual screen height at Awake. Over a run of frames, imagecount should advance exactly once per qualifying frame and wrap from 5 to 1.